Restarting a virtual camera under a name whose previous channel has stopped leaves the old instance behind. The stopped entry is simply overwritten by the new one, so its backend is never stopped or disposed, its error handler stays subscribed, and its device resources may still be held while a new device starts for the same channel id. Starting a channel with a previously used name should first fully release the stopped instance. If that release fails, the start should be refused with a clear error, and the channel should stay marked as holding resources until cleanup succeeds.

Right now, when the start path finds an existing entry in `_cameras` for the sanitized channel id, it returns the id only if `existing.Backend.IsRunning`. A stopped entry falls through, and per the current comment the record is just replaced under one lock. Nothing in this path unsubscribes `ErrorHandler`, stops or disposes the old backend, or removes it from the published snapshot before the new backend is created. A faulted backend is already handled differently: it is pulled out of `_faulted` under the lock and disposed before the new device is made. The stopped case has no matching cleanup, so the old backend leaks and may still hold the device for that id.

I want the stopped case to follow the faulted one. Under the lock, in the same branch that reserves the transition, I remove the entry from `_cameras` into a local and call `RebuildSnapshotUnderLock` so readers stop seeing it at once. Then, outside the lock and before the faulted-retry cleanup and the new start, I detach the error handler and wait for `WaitForFanOutQuiescenceAsync` so no frame fan-out is still using the backend. I stop it only if it still reports running, since it may have restarted or be mid-stop, and then dispose it. Doing this outside the lock keeps async work off the lock, and the transition reservation already blocks competing starts on this id.

If cleanup throws, the backend goes into `_faulted[channelId]` under the lock and the start throws `InvalidOperationException`. The next attempt then takes the existing faulted-retry path, instead of two devices sharing an id. Whether the surrounding try/finally releases the transition on that throw still needs a look. Tests should cover: a stopped entry is disposed and its handler detached before the new backend starts; the snapshot no longer lists it; and a throwing Dispose leaves the channel faulted and makes the start fail.